When a conversion or tool finishes, the progress label stays on screen over the Convert button and leaves a status message there. After a GIF conversion, the next normal conversion still makes a GIF. Wanted: the button uncovered, failures reported clearly, and later conversions using the chosen type.

Right now Bgw1_RunWorkerCompleted re-enables Button1 and hides btnCancel. It then writes the outcome into Labelprog1: success, cancelled, the error message, or the ffmpeg exit code. Labelprog1 sits over Button1, so it stays visible and covers the button. The GIF tool probably sets vdotype to GIF for its own run, and nothing sets it back. So the next Button1 click still produces a GIF. I'll hide Labelprog1 and reset vdotype from lsbVdoType.SelectedItem in the completion handler, since every job passes through there. That assumes the list always has a selection; otherwise ToString would throw, which is worth checking. Failures and non-zero exit codes become a MsgBox. A cancel needs no message. Success just shows LinkLabel2.

The tests read Labelprog1.Text through Finish, so Finish has to answer any failure MsgBox instead and return its text, or "" on success. Answer and OnModal should hand back their timer so Finish can stop it. Every test that expected the finished text now expects "". Tests should check that Labelprog1 is hidden, that a missing input reports "ffmpeg:" with its code, and that a conversion after a GIF ends in .mp4.